The accounting form's code still refers to names that no longer resolve the way they did before. Examples are the bare Job_Titles enum and the Callsx namespace for the call-close packet, and the other parts of frm_Accounting have the same kind of problem. The form needs to compile again against the current namespace layout, and the personnel filtering and call-close behaviour must not change.

In the personnel list setup, the filter skips anyone with an empty name, anyone whose job title is 19 or lower, invisible staff, administrators and supervisors. It also keeps only people whose Location contains sFilter. The administrator and supervisor checks use the bare name Job_Titles. The same file builds the close packet with `New Callsx.Call_Close__Packet`. Elsewhere in frm_Accounting, code already reaches access helpers through Per.mod_Per. Locations are moving to IDSS.Location.Locations. So the bare Job_Titles reference probably no longer binds, and Callsx is probably the wrong namespace for the packet. The packet type seems to live under Calls now, though that should be confirmed.

I'll fully qualify the enum as Per.mod_Per.Job_Titles. That matches the style used for Check_My_Access. I could add an Imports line instead, but that might bring in ambiguous names across the partial class. I'll also point the packet at Calls. The conditions stay exactly the same, and that includes the duplicated Invisible check. The sibling partial files need matching fixes for Loc_List, Get_Location__By_FullName and Get_Location. The checks afterwards are a clean build, then confirming that filtering by location and by "*ALL*" lists the same people as before, and that closing a call still fills Auth_Adj, Charged_Labor and Charged_Parts.